When a player taps one of the three active-hand buttons and the server answers SetActiveHandID without SUCCESS, the hand buttons stay locked and the caller's loader is never hidden. The screen then looks frozen and the player cannot pick a hand again until it is reopened. After a failed reply, the buttons should take clicks again and the loader should be hidden, just as after a successful one. A test should pin this down.

Player.SetActiveHandID already copes with a reply that lacks SUCCESS: it hands false to its callback and leaves ActiveHandID at 0. The trouble is probably in ActiveHandController. On a click it blocks further input and shows the caller's loader, then most likely undoes both only on the success path. A false result leaves the buttons blocked and never calls the callback passed to Init. The fix belongs in the controller's handling of the result, so that blocking is undone and the loader callback runs whatever the outcome. Only the applied hand and its visuals should depend on success. I don't want the player layer to retry or to fake success, because the failure still has to reach the controller as false.

I'll extend the existing failure test rather than start a new one. It already swaps the SetActiveHandID handler for one that returns an empty dictionary. I build an ActiveHandController from bare Buttons, Images and Texts and call Init with null and a callback that sets a flag. I click hand1, wait until a second SetActiveHandID request arrives, and let a few frames pass. Then I restore the original handler and click hand2. The third request proves the buttons take input again after the failure, and the flag shows the loader callback was invoked.